The Google mail migration paths hard-code their limits: the 1 MiB batch size, the 100-item batch count, the large-mail semaphore name, its count and the 10 MiB large-mail threshold. The same values are repeated in the cloud-storage variant, so they can drift apart. Each limit should be defined once and shared, with batching and throttling behaving as they do now.

Right now the mail export loop sends a batch when `_mailBatchSize + messageSize > 1048576` or when `exportedIds.Count >= 100`. The cloud-storage exporter repeats the same checks with `1048576L` and `100`, plus its optional `EmailMaxBatchCount` cap. The mail import thread calls `SemaphoreLocker.LockAndExecute` with the literal name `Global\CTS-LargeMailSemaphore`, a count of -1, and the condition `storedMailSize > 10 * 1024 * 1024`. Because these are bare literals in more than one file, changing a limit means finding every copy. I want named values, `MAXBATCHSIZE`, `MAXBATCHCOUNT`, `MAILSEMAPHORENAME`, `MAXLARGEIMPORTTHREADCOUNT` and `MAXSINGLEMAILSIZE`, that both exporters reference. I am not adding a new setting, because these are fixed protocol and throttling limits, not per-run options.

The comparison operators stay as they are, strict `>` for size and `>=` for count. The values behind the names have to match the old literals. `MAXBATCHSIZE` should be typed so the long comparison in the cloud-storage path still works. `MAXLARGEIMPORTTHREADCOUNT` probably has to keep the meaning of -1 that `LockAndExecute` expects, and that still needs a look. The `EmailMaxBatchCount` check stays separate. Tests should pin down the existing boundaries. With 900000 bytes held, a 200000-byte message flushes the batch. The 101st id triggers a send. A single message over 1 MiB goes alone into the next batch. The semaphore condition becomes true only above 10 MiB.